In the handler for message code "22" (sensor trigger), the local variable holding the parsed sensor type is named `type22`, after the message code rather than what it holds. That makes the case harder to read. Give it a descriptive name, keeping behaviour the same.

The "22" case reads byte 3 of the hex message as a `_SensorType` and bytes 4 and 5 as two integer parameters. It then passes all three to `UpdateSensorState`. The first variable is called `type22`, which only repeats the case label. Its siblings `param1` and `param2` are named for their role. Renaming it `sensorType` makes the call to `UpdateSensorState` read naturally and matches the comment above the parsing.

This is purely a rename within one case block, so parsing offsets, hex conversion and the call order stay exactly as they are. A local declared in a switch section is scoped to the whole switch statement. So I should check that no other case in this switch already declares `sensorType`, or the compiler will report a duplicate name. No other files reference this local. No new test is really needed; an existing check that a "22" message still drives `UpdateSensorState` with the same arguments is enough.